Deleting a save slot from the archive menu doesn't stick if that slot was autosaved. When the menu loads again, the deleted slot comes back with its old info. A deleted slot should stay empty across menu reloads so players aren't shown saves they removed.

Right now DeleteArchive clears hasInfo and Info, deletes the slot file at path, and deletes the record file if one exists. Its summary says the .bak copy is deliberately left in place. BackupArchive writes that .bak before an autosave. LoadArchive probably falls back to the .bak when the main file is missing, to recover broken slots. So after a delete it finds the leftover backup and restores the slot. The fix is for DeleteArchive to also remove path + ".bak" when it exists, and to update the summary to match. I'm doing this instead of making LoadArchive stop restoring, because the existing test for restoring a broken slot from its backup depends on that fallback.

The new test in SaveSlotTests saves slot 1 and sets ArchiveIndex. It boots the menu, calls BackupArchive, and deletes the slot through TryDelete and ConfirmDelete. It then reloads Scene_Begin for one frame and gets the new ArchivePage. It asserts three things: the slot has no info, Archive1.rc.bak no longer exists, and the archive page and black mask are both active. The last assertion makes sure the menu still comes up normally after the delete.